The "Others" sentinel checks in the POS view, IsOthersProductItem and IsOthersProductCategory, each store their result in a throwaway local before returning it. This adds noise for readers. The wanted outcome is to tidy these helpers so they return their condition directly, with identical behaviour, as part of a wider cleanup.

Right now IsOthersProductItem gets the nullable key from GetProductItemKey, evaluates productItemKey.HasValue && productItemKey == 9999 into a local named result, and returns it. IsOthersProductCategory follows the same pattern with GetProductCategoryKey, a null check, and a comparison against the string "9999". The local adds nothing. I'm returning each expression directly so these helpers read like the neighbouring IsProductCode. I'm not folding them into a shared helper, because one compares a nullable number and the other a string, and the documented null-returning contract of the key getters should stay as it is.

The semantics must not move. The null and HasValue guards stay in place even though the lifted == already yields false for null, because they make the intent explicit. A test should pin the behaviour down: null or no selection gives false, 9999 and "9999" give true, and other values give false. The other files in this cleanup still need a look to make sure they don't change behaviour either.